The observation builder in ObveLio.Implementations no longer compiles against the current Hl7.Fhir model. It refers to a nested status enum, a single-value Category, SimpleQuantity bounds, and a Meaning field on reference ranges, and none of these fit the newer API. Separately, observations created with a device id come out empty: they lose status, code, subject and effective time. Building observations should compile again and give complete resources, with or without a device.

Right now the three-argument overload builds a final Observation with code, subject and effective time, but it spells the status as Observation.ObservationStatus. The device overload starts from a bare new Observation() and only sets Device. So any caller that passes a deviceId gets an observation with no code or subject. The shared base constructor picks the device overload whenever deviceId is non-null, which means every device-linked measurement is affected. The fix I want is for the device overload to delegate to the three-argument overload and then attach the Device reference. That keeps a single place where the core fields are set and avoids copying the initializer.

The other edits are there to match the model the rest of the code uses now. The new tests already write ObservationStatus.Final at top level and use Quantity, so I follow that. Category is a list in this model, so I wrap the one concept in a single-element list instead of changing the public SetObservationCategory signature. In the reference range, Low and High become Quantity, and the concept goes into Type, which is probably the field where the old Meaning concept belongs now. A test should build an observation with a device and check that status is Final and that Code, Subject, Effective and Device are all set. It should also check that Category holds exactly one entry and that the reference range's Low, High and Type come through.